When profile sheets are switched off, the component type dropdown loses its sheet entry, and every entry after it then behaves like the one above it. Picking a log profile sets the wrong kind and name, and the free types are misread. Each entry should keep its own kind and name, and setting a kind from outside should select and show that kind's entry.

When `WithProfileSheets` is false, Load removes item 3 from `cboComponentType`, which is the sheet entry. It then appends the free timber types after the log profiles. SetControls still branches on raw `SelectedIndex` values of 4 through 8, and it treats anything above 8 as free, so it assumes the full list. Once the sheet entry is gone, each later item sits one position lower than those checks expect. The first log profile at index 3 never reaches the index-4 branch, and the last log profile is read with the previous one's settings.

I compute a full-list position once: `SelectedIndex`, plus one when `iSheet` is no longer in `Items`. I use it in the 4–8 comparisons. I check the actual list contents rather than the `WithProfileSheets` flag, because what matters is whether Load really removed the entry. The flag might not match the list in branches where the sheet entry is kept. The index-3 sheet check stays on the raw index guarded by the flag, and the Load comment needs rewording so it says indices are counted as in the full list. I should also check whether SetComponentDimType maps a kind to the reduced list correctly. The test writes a temporary `.wbt` file with one free type, "Pfosten", and selects timber. It should then check that index 3 gives "LogCabin", index 8 gives the free kind named "Pfosten", and setting `logCabinR` selects index 7 with the name "RoundLog".